The agent's doc comments still point to internal planning documents, such as "Section 11, étape 6", that readers of the code can't look up. This leaves dangling references. The comments should explain themselves without those pointers, and their wording and meaning should otherwise stay the same.

In the class that decides where the agent puts its files, two comments point outside the code. The class summary says the placement is "Meilleur effort (Section 11, étape 6)", and the doc for Assurer says it locks the ACLs of the root and of secure "(Section 11, étape 6)". Someone reading the code has no way to follow that reference. The sentences already carry the meaning: this is best effort only, since the agent runs as SYSTEM and can always re-read its own secret. So the simplest fix is to drop the parenthetical and keep the wording, rather than spell out what the section said.

This is a comments-only change to the XML doc. The Annuaire path and Assurer's behaviour stay exactly the same, and no test has anything to check. The same kind of references turn up elsewhere in the agent, such as protocol sections, task numbers, spec numbers and "§12" in CacheAgent and FormatMiseAJour. I'm cleaning those in the same sweep so none are left. The wording around each one should still read naturally once it's gone.